The layout math for the axis name plates and the button grid repeats raw numbers: 25.6 for the axis row spacing, 18 for buttons per row, and 36 for the button pitch. The numbers also appear in the rendering code. They should be defined once, with names, so that the hit-test rectangles and the drawn layout cannot drift apart when the layout is tuned.

In this file, GetButtonRect works out where the button grid starts as start.Y + maxAxis * 25.6f + 30. It then splits the index into row and column with 18 and places each 32×32 square on a 36-pixel pitch, inset by 2. GetAxisRect places axis rows at index * 25.6f. The renderer repeats the same figures: 25.6f and 64f for the axis plates, and 18 and 36f for the buttons. If any one copy changes, clicks would land on the wrong element. I'm switching to named members on the existing types: Axis.tipH, and Button.ColCount, W and H. I'm putting them on those types rather than on a local constant in this file so that the renderer can share them.

I'm keeping the inset of 2, the 32 square size, the 60×21 axis box and the 30 gap as they are. The renderer's top still uses a literal 204.8f, which probably equals maxAxis * tipH and needs a look. A test should pin index 20 to row 1, column 2, at offset (74, 38) from the grid origin, and axis 3 at y + 76.8 + 2.